In the training ground, almost every element's pickup hands out the homing missile; only Fire gets its own weapon, the Flamethrower. The player is told to hit a target with, say, an Ether weapon, but is not given that element's weapon. Each pickup should give the data file's weapon of its element, so that firing it takes the target down the way a player would.

TutorialScene's weapons array maps each element index (0 None for the bot, up to 6 Ether) to the spec weapon its pickup gives. Today only index 2 gets the Flamethrower and all the rest fall back to HomingMissile. I want index 3 to give the cannon, index 4 the plasmaGun and Ether (6) the laser, since the data file has a weapon of each of those elements. Index 1 keeps the homing missile because any element takes Water down. Index 5 keeps it because Air is skipped. I am keeping the array indexed by element rather than matching on element names, because the rest of the scene already reads it that way. The summary comment needs updating to say this.

The new weapons only work if the rest of the project supports them. WeaponPrefabs has to mount laser, plasmaGun and cannon. Car's switch has to handle them. The HUD aim in the Tutorial has to allow friendly fire, because the targets and bot are Blue and the player is in no team. The tests should check that the Ether pickup gives the laser. They should also take targets down by driving over the pickup and holding fire, and the feed should then show "Target hit" followed by "The target was destroyed".